The world-window test taps most of the world's buttons the way a user would, but two gaps remain. It never taps the UC VIP reward button, so nothing checks that it shows the platform's answer. It also leaves the lobby by sending OnBackBtnClick straight to UI_Lobby instead of tapping a real control. The test should tap the UC VIP button and see the platform's reply, and it should return from the lobby through the lobby's own shortcut bar. That way a broken button or mis-wired bar fails the test.

Today TheWorldsButtonsOpenTheirWindowsAsTapped taps the personal board and the recruiting button, then the shortcut bar's lobby button and the message box. It then leaves the lobby with "send UI_Lobby OnBackBtnClick". That calls the handler directly and skips the button a user would actually press, so a missing or mis-wired world button on the lobby's shortcut bar would go unnoticed. The UC VIP reward button on UI_World is not exercised at all.

For the UC VIP button I tap UI_World/m_BtnUCVIPReward. In the test environment the player is probably not a UC VIP, so the expected answer is the tip text from SystemTips.GetTipsContent("UCVIP_NotVIP"). The reply likely comes back asynchronously, so I pump until TipsBoxControl's tree contains that text rather than asserting immediately. Then I dismiss it with TipsBoxControl/m_OkButton and hide UI_UCVIPReward, so no stray window or tip box interferes with the lobby steps. Hiding the window is defensive, because it may or may not have opened. The step goes right after the recruit window closes, in the same block as the recruit button.

For the return trip I replace the direct send with a click on UI_Lobby/m_ShortCutBoard/m_BtnWorld. The existing Pump already checks that UI_World is showing and that its shortcut board exists, so it serves unchanged. The comment above the test needs updating to describe the UC VIP answer and the lobby's own bar leading back. The wedding-room test gets a similar tap-through for its red envelope button.